Two things are wrong in the appointment window. First, when the tax rates in the settings are positive, the entered price is already the price before tax, yet the "av tx" figure adds TPS and TVQ on top. A 50.00 price shows and saves 57.49 as its before-tax amount, and the calendar item repeats that wrong figure. Second, if the client on an appointment is edited to a number that belongs to another client and the user declines to open that client, the appointment should not be saved. Tests should pin down both behaviours.

Today `calculateAvTx` has two branches. A negative TPS rate means the price includes tax, so it divides by 1 plus both rates made positive. That branch is fine, and the existing test still checks it after setting p17 to -0.05 and p18 to -0.09975. The other branch computes price + price·TVQ + price·TPS and rounds it. So with positive rates, a 50 price becomes 57.49 in `lbl_prixAvTx`, in the `prixAvTx` column of CaseHoraire, and in the bracketed figure of `itemText`. With positive rates the entered price is already before tax, so that branch should just round the price. The tests expect "(50.00 av tx)", a stored "50,00" for both prixFinal and prixAvTx, and "50.00$  (50.00)" in the item text. The stored tauxTPS and tauxTVQ stay 0.05000 and 0.09975.

The second problem is in the duplicate-number check during client save. When the query finds another client with the typed numbers, a message box asks whether to open that client. Nothing sets `retourSaveClient` to false before that prompt, so I think it keeps whatever value it had. If the user answers No, the appointment save then probably goes ahead as if the client had been saved. I want to clear `retourSaveClient` as soon as a match is found, so the caller stops unless the client is really resolved. While in this code I also want to handle a blank home phone on the Yes path. If only the cell was typed, the reload should look up by `tx_cell` instead of an empty `tx_telMaison`. That is covered by a client-form test expecting `tx_idClient` to become Julie's id and `tx_nom` to read "Côté". I also want to close the connection after the insert and update commands, so connections do not stay open across repeated saves.

I could have left the tax formula alone and changed only the label. But the wrong value is also saved and shown on the calendar, so the fix belongs in `calculateAvTx` itself.

For tests, I update the expected values in the existing save test. In the test that expects no CaseHoraire rows, I add a block: add Marc Gagnon with 4505550199, open the 5145550101 client, click edit, type Marc's number into `tx_telMaison`, pick an animal, save, and answer No. It must produce exactly one message containing "a déjà les numéros suivants". The final count of CaseHoraire rows must still be 0.